The leaderboard networking class in HttpService is hard to read. It imports an alias that nothing uses. Its names are confusing: a flag called Iscommit, a response object called _response whose stream is called response, and an entry called lel. The commit method wraps its body in a stray nested block. It also starts threads through wrapper lambdas with throwaway variables. I want this class cleaned up so the next person can follow the fetch and commit flow without tripping over it. Behaviour must stay exactly as it is today: same requests, same threading, same one-shot commit on level completion.

The class does three things. ReNewPhbJSON runs a blocking GET against url, reads the body as UTF-8 and deserializes it into phb with JsonUtility. CommitPhbJSON updates phb first: it returns early if phb is null, then adds a new PhbEntity when the id is missing, or lowers the stored time when the new one parses as smaller. Otherwise it returns, and only after that does it POST to url_post. GetPhbTime and CommitNewTime push that work onto background threads, and Update fires a single commit once GameManager.IsComplete is true, using a bool flag. Nothing here is broken. The problem is naming and structure. The WebResponse is called _response while the Stream is called response, which reads backwards. The flag Iscommit sounds like "has been committed" when it really means "still needs committing". The lookup result is called lel, and the whole top of CommitPhbJSON sits inside a pointless brace block.

The plan is a rename-and-flatten pass. The response becomes response and the stream becomes stream. The body is passed straight into FromJson instead of through a temp variable. The flag becomes need_commit and lel becomes entity. I will lift the early-return logic out of the extra block. This is safe because the block declares only entity, and that name does not clash with anything later in the method. The unused SerializableAttribute alias goes. I still need to check that no other line in the file relies on that alias. If PhbEntity or PhbTotalEntity carry a [Serializable] attribute here, it has to resolve through System or be qualified. The thread starts collapse to new Thread(ReNewPhbJSON).Start() and a single-expression lambda for the commit. The method group fits the ThreadStart signature, so there is no need to keep the lambda there.

I am deliberately not reaching for UnityWebRequest or coroutines, even though GetPhbTime is already an IEnumerator. That would change the threading model and the error behaviour, and this pass is meant to be purely cosmetic. The access to phb from two threads without a lock, and the float.Parse calls, stay exactly as they are.

There are no new edge cases, because control flow is unchanged. The null-phb early return and the "not faster, so don't post" return both still come before the POST. For verification, I will compile, then check that a completed level logs "commit" once and posts only when the time improves, and that the leaderboard text still fills in from the GET.